Callers working with a crafting document need to add a straight horizontal or vertical line of a given length in millimetres, with a chosen name and stroke colour, and currently there is no way to do that. The line should come out right in every locale. When no usable length is given, nothing should be added and the caller should be told so.

The document extensions can already run an algorithm and open a document from CCM text. Inserting SVG content through `InsertSVG` with a stream and a name is also available. There is no helper for a plain line, though. The simplest route is to build a tiny SVG holding one path from 0,0 to either (length, 0) or (0, length) and hand it to `InsertSVG`. That reuses the existing SVG import instead of constructing path elements by hand. I'll size the SVG in mm with a matching viewBox so one unit equals one millimetre. The thin dimension is clamped to at least 1 so the viewBox is never zero-sized. I'll format with the invariant culture so a comma decimal separator can't corrupt the coordinates. If the colour is empty, the stroke falls back to black. If the path name is empty, it falls back to "Line".

The length guard has to be written as "not greater than zero" so that zero, negative values and NaN all return false and insert nothing. The signature takes group, image, path type, colour, line style and project arguments, probably to match the call sites. Only the name, orientation, length and path colour are used for now, so I still need to check what callers expect from the rest. Tests should cover:
- NaN, zero and negative lengths returning false.
- The path endpoints for each orientation.
- Number formatting under a comma-decimal culture.
- The default colour and name.